The incident module's daily chart helper is still called ProcessDailyElectricConsumptionForChart. It counts incidents per day, not electricity. The same misleading name shows up in the waste module's helper. The name should describe what the method does, in both modules, so readers stop assuming an electricity link. Behaviour must not change: one entry per day of the month, each holding that day's count.

Today the incident helper builds a list with one Incident per day, with day running from 1 to days. It then fills each entry's consumption through DetermineDailyConsumption. A days value of zero or less gives an empty list. The logic is fine. The trouble is the name "ElectricConsumption", which was probably carried over from the electricity module, plus a vague local called temp. I'll rename the method to ProcessDailyConsumptionForChart and keep "Consumption", because the Incident entries store their count in a consumption field. I'll rename temp to daily, and drop the redundant ModuleIncidents qualifier in api.Execute<Incident> since the code is already inside that namespace.

This is a public static method, so every caller has to move with it. That means the incidents form's chart setup, the matching waste helper for consistency, and the unit test. I'll rerun that test to confirm the rename changes nothing. It checks days 1–30 in order, a count of 2 on day 3 and 1 on day 17, and a total of 3. A call site I miss probably shows up as a compile error.